The comparison, hashing and equality members of `LateDateConstraint` (the `StartOnOrBefore` / `FinishOnOrBefore` cases) are hard to read. Locals have meaningless names like `obj2` and `num`. `CompareTo` casts `obj` to `LateDateConstraint` once into a local, then casts it again in its null checks instead of using that local. I'd like these members tidied so the argument being compared reads clearly as "the other constraint" and the hash accumulator is named for what it holds. This should match the naming used in the neighbouring error types. Ordering, equality and hash results must stay exactly as they are.

Today `CompareTo(object, IComparer)` casts `obj` to `LateDateConstraint` into `obj2` and uses it for the tag and item comparisons. Its two null checks, in the `this != null` branch and the `else` branch, cast `obj` again instead of reusing that local. `GetHashCode(IEqualityComparer)` builds its value in a local called `num`, seeded with 0 for `StartOnOrBefore` and 1 for `FinishOnOrBefore`. It then mixes in the hashed `item` with `-1640531527` and the `(num << 6) + (num >> 2)` step. `Equals(object, IEqualityComparer)` and the sealed `Equals(object)` override both use `obj as LateDateConstraint` into `obj2`. None of this is wrong, but the names say nothing, and the double cast makes a reader wonder whether the two values could differ.

The need is purely readability, with consistency as a bonus. The error types elsewhere in `XerOutput` are getting the same treatment: their `hashes` accumulator becomes `hash`, and their generic `obj` locals get case-specific names. So I'll call the converted argument `other` everywhere in this type and rename `num` to `hash`. In `CompareTo` the null checks will test `other` directly. A direct cast of a null reference yields null, so checking `other` is exactly equivalent to re-casting `obj`. I considered rewriting these members more idiomatically, for example using pattern matching or dropping the `this != null` checks, which can never be false inside an instance method. I'm not doing that here. Keeping the structure identical makes the change easy to verify as behaviour-neutral, and structural simplification can be its own change.

Edge cases stay where they are. `CompareTo` still uses a hard cast, so a non-`LateDateConstraint` argument still throws rather than returning a value. A null argument still returns 1. Mismatched tags still fall through to `Operators.Compare(this.Tag, other.Tag)`. Both `Equals` overloads still return false for null or foreign types. The hash constants, seeds and shift arithmetic are untouched, so hash values computed before and after are identical. That matters if anything persists them or relies on iteration order in hashed collections.

Nothing outside these members should need to change. The renames are all method locals, not parameters or members, so callers are unaffected. I should still check that no other `CompareTo`, `GetHashCode` or `Equals` in this file still uses `obj2` or `num`. The unshown parts of the type may have the same pattern, and leaving half the type renamed would defeat the point.

A test should pin down the observable behaviour so the rename is provably neutral. Two `StartOnOrBefore` values with the same date must be equal and hash equally. A `StartOnOrBefore` and a `FinishOnOrBefore` with the same date must not be equal and must order by tag. Same-tag values must order by date. Comparing against null must give 1. Equality against null and against an unrelated object must give false. Hashes should be checked to be stable for equal inputs.